The Semantic Collocation Analytics page for ontologies has fallen out of step with the shared analyser page framework and with the matching pages for argumentation models and corpora. It still relies on an older analyser status value, a concrete-typed override of the analyser property, a text truncation extension from a WinForms utilities namespace, and older set-up signatures, so it probably no longer builds and cannot redraw its charts. Please bring it in line with the current framework so it builds again and behaves like its sibling pages.

Right now the ontology collocation page overrides the base page's Analyser property with the concrete type SemanticCollocationAnalyser. It reads CollocationsOfConcepts, FocusConceptOccurrenceCountByConcept, CollocationCountByConcept and ComposeCollocationsTable through that property. After RefreshUI it draws only when m_ana.Status equals AnalyserStatus.HasReport_UpToDate. Chart labels go through a TruncateText extension method on string, which comes from the Eldevia.Basics.WinForms.Utilities import. SetUp is called with named arguments, wideOptions and expanded, and conpkFocus.SetUp gets two arguments.

The sibling pages are changing in the same direction. They override Analyser with the base Analyser type, test the status against AnalyserStatus.FinishedSuccess, pass set-up flags positionally, and end the concept picker call with false and null. The ontology page needs the same treatment. It probably fails to compile against the updated base class and status enum, and even where it compiles, checking an old status value would keep both charts from ever updating.

For the Analyser override I am returning Common.Analyser, with the namespace spelled out because the unqualified name probably clashes with something in scope here. This makes the override match the base signature instead of relying on a covariant return, so the base type is all the property exposes. That means every collocation-specific member has to be read through the m_ana field: the concept slice, both counts, and the export table. I could cast at each use, but m_ana is already typed as SemanticCollocationAnalyser and set once in SetUp, so reading the field is simpler and cannot fail.

The truncation extension belongs to a WinForms utilities namespace that this page should stop importing. DataConversion.TruncateText from Eldevia.Basics.DataProcessing does the same job as a plain static call, so I am wrapping OntologyElementToDisplay in it in both places: the selected-collocations chart and the UpSet argument list. I will drop the now-unused using at the same time. The call to SetUp goes from named to positional arguments, false and false, matching the other pages. The meaning stays the same, since the named values were also both false. For conpkFocus.SetUp I am adding false and null, so it ends the way the argumentation page's call does. What those extra parameters control is something I still need to check in the picker.

One edge case is the status guard. The comment there says both charts should stay as they are until the report is current, so the early return must still fire for every non-success state. Only FinishedSuccess should fall through to resetting zoom and replacing data. Another is the detail labels. A concept with no entry should still show 0 through GetValueOrDefault, and that does not change. The label truncation length is still km_iMaxLabelLength.

To test this I want three things pinned down. The page should build and load against the updated base, and the charts should fill after a successful run and stay untouched otherwise. Selecting a concept should show the correct counts, including 0 for concepts with no entry. Labels longer than km_iMaxLabelLength should be truncated exactly as before. It would also be worth checking that the Collocations Data export still produces the table from ComposeCollocationsTable.